The referer check in `valiRefer` only behaves correctly for plain "http://" referers. It rejects valid same-site submissions that arrive over https or with different host casing. It can also accept referers whose host merely begins with the server name. It should compare the referer's actual host with the server name.

Right now `valiRefer` takes the raw HTTP_REFERER and skips a fixed 7 characters, on the assumption that it starts with "http://". It then cuts out a substring the length of SERVER_NAME and compares it case-sensitively. An "https://" referer shifts the offset by one, so a legitimate request fails. A host that only starts with the server name passes. The length guard only prevents a substring exception; it does not check the structure. I'd rather parse the referer with `Uri.TryCreate` as an absolute URI than adjust the offset for each scheme. A value that doesn't parse returns false. Otherwise I compare `Host` to SERVER_NAME with `OrdinalIgnoreCase`.

`Host` excludes the port, so a referer with an explicit port should still match. The other `tools.valiRefer` copy has the same substring logic and needs the same fix. Tests should cover an https referer, an uppercase host, a host that only starts with the server name, a relative or malformed referer, and a referer with a port.